The theme controller still lives in the old Torsanix.Web namespace and imports the security types from Torsanix.Web.Security. The rest of the web host now uses Decisions.Web names. This file should follow the same naming so the host compiles and its controllers resolve consistently.

This controller builds the portal's theme output by merging the stock fragment files listed in themes.xml. It is declared in Torsanix.Web.MVC.Host.Controllers and pulls in Torsanix.Web.Security. Neighbouring code already refers to Decisions.Web.Security and Decisions.Web.MVC.Host.Helpers. The new theme helper there, GetUserThemeData, sits in Decisions.Web.MVC.Host.Helpers and reads the cookie, the portal settings and the "Decisions" default. So this file is the odd one out, and its security using probably no longer resolves.

The fix is a rename only. I change the using to Decisions.Web.Security and the namespace to Decisions.Web.MVC.Host.Controllers, keeping the existing "MVC" casing rather than the "Mvc" used by the area code. The controller's logic stays as it is. I still need to check any route registration or view that names the old controller namespace. A build plus a request that renders the theme output is enough to confirm the controller is found and behaves as before.